The element classes in the CSTA XML edition 6 bindings each hard-code namespace URIs for their child particles, and these strings disagree across classes. Some are plainly wrong, such as "NS1.407.2005" or ed7 URIs. As a result, decoders can miss elements like device or extensions. Child element names should resolve to consistent, correct namespaces, and unused runtime imports should be dropped.

In GetForwarding_ELEM, particleInfo builds XBQualifiedName entries for "device" and "extensions" from the literal "NS1.407.2005". The sibling classes use a scatter of other literals: the ecma-323 ed6 URI, a "csta/ed/6" variant, an ed7 URI, a wsdl XMLSchema URI and others. decodeContent walks the particles in order and compares qualified names. When the namespace is wrong, a correct document fails to match. I will take the namespace from shared constants instead of literals: _csta.NS_URI for "device" and _accept_call.NS_URI for "extensions", the same split the other classes get. The order of the particles stays the same, because the comment says decodeContent relies on it. Only the namespace half of each name changes.

The Com.Garlabex.Asn1.Runtime using is not needed since the particles already use xbinder types, so it goes. It still needs a check that nothing else in the file uses it. A test should decode a GetForwarding element whose device and extensions carry the expected namespaces. It should confirm that both are recognized and that a misplaced extensions is still rejected by order.